Anyone who joins a ranked room mid-match, or a new MasterClient taking over, gets a fresh match instead of the one in progress. The master even resets the stored scores. A match still running should continue from its stored rounds and score.

At startup the controller records the players present in _playersAtStart. Then, if this client is MasterClient, it calls InitializeRoundState, and otherwise it does nothing before RefreshHUD. The room's custom properties already carry the match state: round scores, current round and the match-over flag KEY_MATCH_OVER. Startup ignores them, so a late joiner's HUD shows nothing useful until some later update. A client that is master at this point probably overwrites the running match with a new one.

I check the stored properties first. If KEY_MATCH_OVER is a bool and false, I feed the whole table to OnRoomPropertiesUpdate, the same path that live updates use. Only when there is no running match does the master initialize. I use a pattern match because the key may be missing or of another type, and in that case a new match starts. A test should join a room stored at 3-2 in round 6, see "3", "2", "ROUND 6/16" on the HUD, then win a round as master and expect 4, 2 and round 7.